The quest/UI test suite has a story-window test that exercises the Stories01 flow: it fires a story start, steps the story manager until the window appears, then clicks through next and continue. This test should come out of the suite, along with its Stories01 usings, so the suite no longer relies on the Stories01 story flow and focuses on the quest, hint and survival behaviour it is meant to cover.

The test AStoryOpensItsWindowAfterAPauseAndTurnsItsStepsUntilItCloses resolves StoryManager, fires StoriesSignals.StoryStart with "Raft", then loops up to 150 times running GameHost.Run(0.01f) and calling stories.Step() until a StorieWindowView exists. It checks that _next is active and _continue is not, clicks _next, checks they swap, and finally clicks _continue and expects OnBack to fire. It is the only thing in this file tied to Stories01, through the usings for Stories01.Managers, Stories01.Signals and Stories01.Views. Removing it lets all three usings go, so the file stops depending on that module.

I am dropping the test outright rather than rewriting it against some other story API. Nothing in the remaining tests needs a replacement, and keeping a half-working version would just carry the dependency forward. The Button helper and the OnBack, GameHost and Object references stay, since other tests in the file probably still use them. I need to check that. I also need to confirm that no other test refers to StorieWindowView or the story signals. After the removal the file should still compile. The neighbouring tests, such as TheSplashShowsTheVisibleHintsInTheirOrderOneAStart, stay as they are and pin down the behaviour that remains.